In LevelMaster's target-hit handling, a local boolean called fireAnimation is set when the shot comes from a fast AI player. The name suggests the opposite of what it means and misleads readers. The variable should be renamed so it states what it records, with no change in behaviour.

When an arrow hits a target, the code sets a local flag to true only if the current player type is not 0 (human) and scoreKeeper.GetIsCurrentPlayerFastAI() returns true. It then passes the flag to at.OnHit. The comment above it says the flag is sent so the cut-scene camera is left alone. The name fireAnimation reads as "play the animation", which is probably the reverse of what OnHit does with it. That mismatch is the whole problem. I'm renaming it to hitByAFastAI so it says what it actually records.

This is a pure local rename. The condition, the assignment and the argument position in OnHit stay exactly as they are. No other file changes, so the matching parameter name inside OnHit keeps whatever name it already has. That parameter is probably worth a look later so the two names agree. There is no behaviour to test beyond checking that the code compiles and that fast-AI shots still leave the camera untouched.